Number parsing in the Sprache-based parser utilities depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, input like "1.5" fails to parse or comes back wrong. Parsing should always treat "." as the decimal point, regardless of culture.

The number parser combines an optional Sign with one of DigitsDotDigits, DotDigits or DigitsOptDot, concatenates the pieces and hands the string to double.Parse through TrySelect. The grammar only accepts "." as the decimal separator, but double.Parse with no provider uses the current culture. Under a culture like de-DE the dot is read as a group separator or rejected, so "1.5" can fail and surface as "A valid number." or parse to the wrong value. The grammar already fixes the format, so the conversion should match it. Passing CultureInfo.InvariantCulture is the direct fix. Changing the grammar to follow the current culture would make the same input text mean different things on different machines, which is wrong for data files.

The leading-dot case ".5" and the trailing-dot case "1." both depend on the dot being the decimal point under invariant rules. The sign prefix needs checking too. I'll add System.Globalization. A test should set CurrentCulture to a comma-decimal culture and check that "1.5", ".5", "1." and a signed value parse to the expected doubles. Other double.Parse or ToString calls in the project probably need the same review.